The data-access methods under NoTransaccional wrap their SqlConnection and SqlCommand in nested using blocks. This adds indentation and closing-brace clutter that makes the stored-procedure code hard to read. We want the nesting gone and disposal left working exactly as it does now.

The method builds a SqlConnection from DBCCapaDatos.pStrConString and opens it. It then creates a SqlCommand, runs the stored procedure, fills listaResult, and returns it. That return sits inside two nested using blocks, and the method ends in a run of closing braces. The behaviour is fine. The problem is the extra nesting, which makes these long methods awkward to follow. I'm switching to C# 8 using declarations, the same way the sibling classes in this namespace are being converted. That keeps disposal tied to the end of the method, and both the connection and the command are still disposed when listaResult is returned.

One ordering edge case matters here. A using declaration disposes in reverse order of declaration, so the command goes before the connection, just as the nested blocks do now. The connection is still opened before the command is built. The method can still return null, and callers must keep checking for that.

This needs the project's language version to be C# 8 or later, which I still need to confirm. No test should see any difference in behaviour.